The status bar's zoom control has no effect on the visualizer, and the tool bar's freeze button pauses or resumes the main device scene instead of the pane the user is working with. Both controls should act on the selected video frame, or on the first video frame when none is selected. Then zooming and freezing apply to what the user actually sees.

Right now the tool bar's freeze and unfreeze handlers call DeviceOpManager.PauseDevice on VideoManagerViewModel.MainDeviceScene. That ignores which visualizer pane is selected. Nothing in the visualizer view model listens for the status bar's scale change, so zooming from the status bar does nothing there. A device-handling method in the visualizer already picks the target pane: the selected video model, otherwise the first video model. I'll pull that lookup into a shared GetCurrentVideoFrame so all three callers agree on what "current" means. I'll use it in that method, in a public FreezeCurrentPane the tool bar can call, and in a new handler for the status bar's scale change.

In the constructor I subscribe to StatusBarScaleChangedEventArgs next to the other aggregator events, and I add the StatusBar event-handler using here and in the partial class file. FreezeCurrentPane returns early when there is no video pane or when IsDisableFreeZeenBox is set. Otherwise it sets IsFreenZeenVideo and goes through FreeZeenVideo, so it follows the pane's own freeze path. The scale handler ignores a null event or a missing pane and clamps the value between MinScale and MaxScale, because the pane's zoom slider is bound to Scale. Tests should check that the selected pane wins over the first one, that an out-of-range scale is clamped, and that a pane with freeze disabled stays untouched.